The multi-menu code is full of casts that add nothing. Position snapping is written as a double cast through int and then float. `_sprites` and `_spriteInitialPositions` are cast back to `NSMutableArray` on every access, and a fresh array is cast to the type it already has. The noise makes the parallax update loop and the slot positioning hard to read. I want these spots cleaned up so the code says only what matters. Behaviour must not change: positions still snap to whole pixels, and the parallax still offsets each sprite from its stored start position.

Right now several places snap a point to whole pixels by casting each coordinate to int and then to float before building a `CGPoint`. `MultiMenuOption` does this to its position, `MultiMenuSingleTextOption` to `_absolutePos`, and `MultiMenuSlot` to `_posOutsideScreen`, `_posInsideScreen` and its own position. The int cast does the truncation. The float cast after it only repeats what the `CGPoint` constructor already gets from an int argument. Related code elsewhere already builds `new CGPoint(pX, pY)` from plain values, so passing `(int)x` straight in should convert the same way. The result is the same truncation toward zero, so negative coordinates behave exactly as before.

In `MultiMenuParallax`, `init` casts `new NSMutableArray().initWithCapacity(3)` to `NSMutableArray` before storing it in `_sprites`. The next line stores the same kind of call in `_spriteInitialPositions` with no cast at all, which tells me the cast on `_sprites` is not needed. The update loop also casts `_sprites` to `NSMutableArray` before calling `count()`, and both fields before calling `objectAtIndex`. I am fairly sure both fields are declared as `NSMutableArray`, so those casts are redundant too, but I should check the declarations before dropping them. If either field were typed more loosely, removing the cast would not compile.

I am keeping the element casts to `CCSprite` and `CPPoint`, because `objectAtIndex` probably returns an untyped object and those casts do real work. I am also not switching the arrays to generic versions. That would be a larger change to the types, not a cleanup, even though the collision code nearby does use typed arrays. The same kind of cleanup is happening in the level loader, coverflow and collision code, so this file should match them and not add its own helper for pixel snapping.

No behaviour should change. A useful check is that a slot built with fractional in and out positions still lands on the truncated integer coordinates. Another is that a parallax sprite still ends up at its initial position plus `_targetOffset` times `_timer`. Beyond that, the code only needs to compile cleanly.